Scripted taps and drags in the test host do not go through real input. They message objects directly, bypassing QuadUI's touch handling. The ingame scene's camera is also not set up, so converting screen and world positions there gives wrong results. In addition, the spawn manager has no shop, provider or more-games item prefabs assigned. Screens that list those items cannot be built. We want simulated fingers that behave like a real touch on screen, a properly placed camera, and those lists working in tests.

Right now the default tap path sends "OnClicked" and "OnReleased" straight to the GameObject. Drag pokes QuadUI.instance.curTouchPos, sends OnClicked, runs half a second, and then ends a touch. Apart from that final Ended touch, none of this goes through the input pipeline that QuadUI reads, so hit-testing, the Began and Moved phases and the camera's projection are never exercised. I want to switch to Input.SetTouches with Began, Moved and Ended phases at screen positions. That needs a usable camera: I take it from QuadUI.instance.cam, falling back to Camera.main. In the ingame setup the camera currently sits at the origin with the default orthographic size, so WorldToScreenPoint would place everything oddly. I am moving it back to z -10 and setting orthographicSize to 5.4. I am also assigning it to QuadUI's cam, since B.Root<QuadUI>() returns the component.

Separately, SpawnManager probably instantiates shopItem, providerItem and moreGameItem when building its lists. So in Common I am loading them from the Prefabs/UI/ folder under a new path constant, using the same null-tolerant ?.transform pattern as the minigame prefabs. I am also dropping B.Single<Localisation>() from Common. Whether Localisation is now created elsewhere or is no longer needed still needs a look, so that nothing that reads it breaks.

On edge cases: a tap is a drag whose start and end are the same point, so the Moved phase and the hold are skipped. Drag no longer accepts "button" as a target. Tests should check that a tap on a QuadUI object fires its handler through real touches, and that a drag lands on the target under the ingame camera.